When the background work behind a modal progress dialog throws an exception, the dialog never closes. The UI is left stuck behind a modal window, and the error is lost. Both progress-dialog helpers should log the failure and close the dialog, so the application stays usable when the work fails.

Both helpers start a `_thread` that runs `work()` and then block on `pbw.ShowDialog()`. In the first helper, the thread calls `owner.Dispatcher.Invoke` after `work()` to close `pbw` and run the completion step. If `work()` throws, that call is never reached. The exception ends the worker thread, and the modal dialog stays open for good. The second helper never closes the dialog itself; its comment says the caller does that, for example through `changeProgressValueEvent`. A throw there likewise leaves the dialog up.

I'll wrap `work()` in a try/catch that logs through `LogUtils.Error`. In the first helper I let execution fall through to the existing Invoke, so the dialog still closes and completeWork still runs. Completion code may need a look, since it can now run after a failure. In the second helper, closing normally is still the caller's job, so I only close on failure. I marshal that close through the dispatcher and guard it with `pbw.IsVisible`, because the caller may already have closed the dialog before the throw. Tests should check that a throwing `work` makes `ShowDialog` return and logs the error.